In the Speex branch of the recording path, the code that builds the length-prefixed frame before passing it to session.vapRecord is hard to read. The MemoryStream is named ms1, a leftover-sounding name that says nothing about its purpose, and the finished array goes through a throwaway local used only once. Please tidy this block so it reads plainly. The encoding of the length prefix, the frame bytes, the early return for oversized buffers and the call to vapRecord with bufferId must stay exactly as they are.

When the session codec is Speex, the code writes a variable-length prefix for buffer.Length into a MemoryStream called ms1. Each byte carries seven bits, and every byte except the last has 0x80 set. It uses one, two, three or four bytes depending on whether the length is below 0x80, 0x4000, 0x200000 or 0x10000000. At or above that last bound it returns without recording anything. After the prefix it writes the raw buffer, copies the stream into a local buf and hands buf to session.vapRecord together with bufferId. The logic is fine. The trouble is only readability: ms1 suggests there was once an ms2, and buf is a name used once and then dropped.

I'll rename ms1 to stream, since that is the only stream in this scope, and pass stream.ToArray() straight into vapRecord without the temporary. I'm not touching the branch structure. Collapsing the four branches into a loop over shifts would be neater, but it puts the byte order and the continuation-bit rule at risk for a cleanup that doesn't need it. Wrapping the stream in a using block is another option, but it changes more than a rename, so I'm leaving it alone. The name stream doesn't clash with anything in this block. Nothing outside the method refers to these locals, so no other code needs to change.

Behaviour must stay byte-for-byte the same. A test should feed buffers whose lengths sit on each side of every bound, such as 0x7F and 0x80, 0x3FFF and 0x4000, and 0x1FFFFF and 0x200000. It should check that the prefix bytes and the payload reach vapRecord unchanged, with the same bufferId. It should also check that vapRecord is never called for a length of 0x10000000 or more.